Tendering code has no way to ask the database whether a given company already holds an opportunity dossier for a particular contract notice. Callers need that check, scoped to the notice reference and the company, so they can branch on it without fetching and scanning dossiers themselves.

Today this opportunity dossier repository offers lookups such as the one by PPI, which calls [dbo].[OpportunityDossierGetByPPI] and returns a dossier entity. Nothing answers the narrower question of whether a company has a dossier for a contract notice. A stored procedure, [dbo].[HasOpportunityDossierByContractNotice], takes @ContractNoticeReference and @CompanyCode for exactly that. I'll wrap it in the same style as the neighbouring methods: build a RepositoryParameterCollection, add both string parameters, and call GetCustom with caching not bypassed.

I could instead load dossiers by some key and filter them in code. But the check is company-scoped, so the database should do it. The result has its own shape, a dedicated query result set, so I use the generic GetCustom<T> and not the entity overload. That type has to exist with matching columns, and that still needs a look. The result may be null when no row comes back, and callers must treat that case. A test should pin down the procedure name, that both parameter names map correctly, and the null case.